Exporting the connector/pin sheet to Excel can fail when a unit spans only one row, or none, because the range for merging its unit name and part number cells is built even when it is empty or inverted. Such units should export cleanly, unmerged, while longer spans still merge.

Right now both CellRangeAddress objects for columns 0 and 1 are built from totalRow + 1 to ConnectorTotalRow - 1 before the code checks ConnectorTotalRow - 1 > totalRow + 1. When a unit uses only one row or none, the last row can equal the first row or fall above it. The merge is already skipped in that case, but the objects still get built. A range that ends above its start may be rejected by the spreadsheet library, or at least is meaningless. So the fix is to build the ranges only after the check passes. Adding a separate guard or clamping the bounds would add logic the existing condition already covers.

The merge condition stays the same. A single-row span is still left unmerged, and a multi-row span still merges both columns over the same rows. I'm updating the comment so it says inverted spans are neither built nor merged. A test should export a unit with a single connector row and one with none, and confirm there is no error and no merged region. It should also confirm that a unit spanning several rows still gets both column merges, for example rows 1 to 3 when ConnectorTotalRow is 4.